TriggerUpdate in ConnectionManager still switches on the old Generic_Cargo, Generic_Structure and Generic_Water trigger types. The trigger types it should act on are now All and Generic. Calls with those values should refresh connections, and every other type should still be ignored.

Right now TriggerUpdate acts only on Generic_Cargo, Generic_Structure and Generic_Water. For those it either walks connectableObjects at once when triggerImmediately is set, or takes the deferred path. Any other value falls out of the switch and nothing happens. The Enums type is being reworked across the project, and ConnectionTriggerType probably now offers All and Generic in place of the three per-category generics. That would leave these case labels either not compiling or never matching, so a caller passing All or Generic would get no update at all.

The fix is to replace the three case labels with All and Generic and leave the shared body as it is. I also update the summary so it says only All and Generic act. I am not mapping each old category to a new value, because the cases all ran the same body anyway. Every remaining call site that still passes the old names needs a look. A test should check that All and Generic each trigger the update in both the immediate and the deferred path, and that any other trigger type changes nothing.